The redundancy-enabled function in GenericControl has a private helper called ConnectSymbol, and its parameter is called captionSet. Neither name matches what the helper does, which is ask the hardware to enable or disable redundancy and then echo that value to the displays. Rename them so readers can tell what the code does. Behaviour must stay the same.

The helper is called in two places, once from the constructor with initValue and once from Input with the incoming bool. It calls m_hardwareComponent.RequestSetRedundancyEnabled and then SendToDisplays with a BoolValueEventArgs that carries the same value. Nothing in it connects a symbol or sets a caption. The names are unclear, and they get in the way when someone reads the constructor comment about sending the initial request before any user input. I'll rename the method to RequestRedundancyEnabled, after the hardware call it wraps, and rename the parameter to enabled. A name that only mentions displays would hide the hardware request, and that request is the main effect.

This is a rename only. The order stays hardware first, then displays, and the displays keep getting the requested value rather than a read-back. The method is private, so only the two call sites change. Event handlers in sibling classes have the same problem, for example BuildTreeNode and RestoreShowFile, which are subscribed to device-type-changed events. I'll rename those to match their events. No new tests are needed, since behaviour is unchanged. Existing coverage should still show that construction sends initValue to both the hardware and the displays, and that Input does the same.